The upcoming-trips widget list builds its trip cards as airline orders rather than as upcoming trips, so those cards may render the wrong way. The widget should bind its items with the upcoming order type. The adapter also keeps an unused dependency-container import that should go.

Right now the WidgetTripsAdapter constructor stores the UpcomingTripsScreenViewModel and creates a TripWidgetViewHolderBinder with OrderTypeEnum.AirlineOrder. The adapter backs the upcoming-trips widget, so that order type doesn't fit. Whatever the binder switches on for presentation probably takes the airline-order path for every card in this list. The fix is to pass OrderTypeEnum.Upcoming. I'd rather keep the binder's constructor and change only the value at the call site than add branching inside the binder, since the binder already takes the order type as a parameter. I still need to check how the binder uses the type before I can say exactly what changes on screen.

Several files in this area are being cleaned up at the same time: enum members are being renamed and unused using-directives dropped. Here the Dormevel.Mobile.Droid.DependencyContainer import looks unused, so I remove it. A test should check that the widget adapter's binder is built with OrderTypeEnum.Upcoming and that the bound upcoming orders look the same as in the upcoming-trips list.